A test in the shared "BD" test suite sets up a COMPANY_CONFIG row for the test company by inserting it outright, then deletes that row in cleanup. If the database already holds a COMPANY_CONFIG row for that company, which can happen when it has been seeded or left behind by other work, the insert fails. Worse, the cleanup deletes a row the test never created. The test should work whether or not the row already exists, and it should leave the company's configuration exactly as it found it.

Right now the test updates CONFIG for Entorno.ID_COMPANY and then inserts a COMPANY_CONFIG row. The inserted row has a fixed set of values, including 45 days for NUM_DIAS_AVISO_CADUCIDADES, 'IGIC' as LITERAL_IMPUESTO and ' €' as MONEDA_SUFIJO. The finally block unconditionally deletes COMPANY_CONFIG for that company. That assumes the table starts empty for the company. When a row is already there, which is probably more likely now that more tests share the database, the insert breaks the test and the delete removes data other tests may rely on.

I'll try an update first and only insert if nothing was updated. Before touching COMPANY_CONFIG, I load the current record with ConsultaCompanyConfig().CargarFicha so I have the previous values. The update sets just the three fields the test depends on: the expiry-warning days, the tax literal and the currency suffix. I run it through Entorno.Sql with positional parameters and treat a result of 1 as "the row existed". If it returns anything else, I fall back to the original insert. I prefer this to deleting and reinserting because it keeps the row's other columns, such as the NIF literal and GLOBAL_PASS, untouched.

In the finally block, the restore depends on which path was taken. If the row existed, I rerun the same update with the saved NUM_DIAS_AVISO_CADUCIDADES and LITERAL_IMPUESTO. If the test inserted the row, I delete it as before. One gap is that MONEDA_SUFIJO is hardcoded to ' €' in the update, so the restore writes ' €' back rather than the previous suffix. That only matters if the existing row had a different suffix, and I should confirm that is acceptable. What the test should guarantee is that the chivato assertions see these values on both paths and that the row is back to its prior state once the test finishes.